Custom data definitions in the web scraper don't work yet. A definition has a name, start, contains and end text, and several match options. Its block and contains regular expressions are always null, and a new definition starts with null strings. Saving one to XML returns null, and loading from XML does nothing, so a session cannot keep its custom data. I want the two expressions to follow the definition's current text and its match-case and match-newline options. I also want a definition to survive a save and load with every field intact, including text containing quotes, angle brackets or line breaks.

At the moment `DataBlockAsRegExp` and `ContainsAsRegExp` are get-only auto-properties that nothing ever assigns, so both always read as null. Both constructors are empty, so `DataName`, `DataStarts`, `DataContains` and `DataEnds` start out null. The `(string dataName)` overload even drops the name it is given. `GetXml` returns null and `SetXml` has an empty body. In short, this class holds settings but can neither describe a match nor persist itself.

I'll make the two expressions computed getters rather than stored values. If they were stored, they would go stale whenever someone edits `DataStarts` or toggles `IsMatchCase` after construction. A getter always reflects the current fields.

The start, contains and end values are literal text typed by a user. They routinely contain regex metacharacters such as `$` and `.`, so each part goes through `Regex.Escape`. The block is the escaped start, then a lazy `.*?`, then the escaped end, so it stops at the nearest end marker instead of the last one. Case-insensitivity is an inline `(?i)` prefix applied when `IsMatchCase` is false. Singleline `(?s)` is prefixed only when `IsMatchNewLine` is true, so a block may cross a line break only when asked. The contains expression is just the escaped `DataContains` with the same case handling. It has no anchoring or newline flag, because it is only tested for presence. Using inline options keeps the property a plain string that callers can hand to `Regex` without extra `RegexOptions`.

For persistence I'll build an `XmlDocument` with a single `SearchCustomData` element. Every field becomes an attribute, with the booleans written via `ToString()`. I avoid hand-concatenating markup so that quotes, `<`, `&` and line breaks in the text values are escaped by the XML writer. `SetXml` loads the document and assigns every field from the root's attributes, parsing the flags with `bool.Parse`. It therefore reads exactly what `GetXml` produces. `SavedResultStructure` takes a different approach: it falls back to defaults for absent or unreadable attributes. This reader has no such fallback, so feeding it hand-written XML that omits attributes would need a look. Both constructors will initialise the strings to empty, and the named overload keeps its `dataName`. That way a fresh definition yields usable expressions and serialises without null attribute values.

Other parts of the project change alongside this. `SearchCustomDataCollection` needs to become a list of these definitions. It also needs its own `GetXml` and `SetXml`, which wrap and unwrap one element per item and build each item through `SearchCustomData.SetXml`. The collection iterates over every child element regardless of its name, so the element name this class writes is not checked there. `SavedResultStructure` gets its defaults and XML handling at the same time, so a session's settings can be saved as a whole.

Tests should run a collection through a full XML round trip. One value should be a start text with an embedded CR/LF and `$`, and another a contains text with quotes. Every flag should come back, and regenerated XML should equal the original. For the expressions, I'll use sample text where case and line breaks matter. With default flags, only the case-insensitive, same-line block should match, stopping at the first end marker. Turning on `IsMatchNewLine` should also pick up the block that spans a newline. Then turning on `IsMatchCase` should drop the differently-cased one. The contains expression should match literal dots and reject a string where the dot is replaced by another character.